Enumerating COM ports misbehaves when the SetupAPI calls fail. A failed device-information-set lookup, or a failed open of a device's registry key, is not recognized as a failure, so the code goes on with an invalid handle. The error code in the "Cannot read registry value Description" exception is also unreliable. Failures should be detected correctly and the reported error code should be the real one.

At present the code treats only `System.IntPtr.Zero` as failure for the handles from `SetupDiGetClassDevs` and `SetupDiOpenDevRegKey`. Both APIs signal failure with INVALID_HANDLE_VALUE, which is -1, not null. So a failed class lookup skips the "Failed to get device information set for the COM ports" exception and hands a bad handle to the later calls. A failed key open does not return the empty port name the comment promises; it goes on to query and close an invalid key. I'll accept both zero and `new System.IntPtr(-1)` as failure. Testing only for -1 would be correct per the docs, but keeping the zero check costs nothing and protects against odd wrappers.

The description path builds its exception text with `GetLastError()`. From managed code that number is unreliable, because the runtime can overwrite the thread's last error between the P/Invoke return and the read. `Marshal.GetLastWin32Error()` is the right call, but it only reports the value if the `SetupDiGetDeviceRegistryProperty` declaration has `SetLastError = true`. I still need to check that attribute, and whether the `GetLastError` import is now unused. A test should show that a -1 class-devs handle throws, and that a -1 registry key returns an empty string instead of reaching the key query.